The double-up tower drawing code picks every sprite from the main sheet by bare numeric index: 14, 16, 17, 18, 19, 20, 28, 29, 30, 31, 32 and 33. The reel screen has the same problem. Nobody can tell from these numbers which graphic is meant. Reading or changing the code means cross-checking the sheet layout by hand, and any reordering of the sheet can break things without anyone noticing. I want every sprite lookup to name what it draws (the tower, its hot variants, the arrow, the fonts, the field backgrounds, the symbol icons). The rendered output must stay exactly the same.

Today the tower draw routine calls sheet.SourceRectangle with literal integers throughout. It draws the top field background as 29, or 30 when level is 7. It passes font index 17 or 18 to TextHelper.DrawScore. It uses 19 and 20 for the arrow and its hot version, 14 for the tower base, 16 for the partially revealed hot overlay and 28 for the selection border. It also picks 31, 32 or 33 for the Seven, Bell and Bar icons in the switch on Symbol. The same numbers also feed layout arithmetic. The width of 14 centres the scores and titles, and the height of 19 sets off2. A wrong index would therefore shift positions as well as change the image.

The code works, but it cannot be maintained, because the meaning of each index lives only in the sprite sheet's ordering. The reel screen draws the background, reel cage, skull info and title with 24, 23, 34 and 15, and it suffers the same way. I want a single named vocabulary for sheet entries that every caller shares.

I'll use the SheetType enum and cast at each call site, for example (int)SheetType.Tower, and leave the signatures of SourceRectangle and DrawScore alone. That keeps the change mechanical and limited to the call sites. I considered local constants in each class, but that would scatter the mapping again, and the reel screen needs the same names. Changing SourceRectangle to take the enum directly would be tidier, but it touches the sheet class and every other caller, and the cast is enough for now. Each enum member must map to exactly the integer it replaces: Tower 14, Titel 15, Tower_Hot2 16, TowerFont 17, TowerFont_Hot 18, TowerArrow 19, TowerArrow_Hot 20, ReelCage 23, Background 24, TowerBorder 28, TowerTopField 29, TowerTopField_Hot 30, Icon_Seven 31, Icon_Bell 32, Icon_Bar 33, Skull_Info 34. I'll keep Titel spelled as the enum declares it.

Some edge cases need attention. The font argument to DrawScore is also a sheet index, so the font members have to match 17 and 18, not just the sprites. Within the tower, the arrow index is used in two roles. As an image, the hot branches swap it for TowerArrow_Hot. As a measurement, it always stays TowerArrow, in off2 and in the centring term for the title and the half-scale "x2" title. I must not turn those measurements into the hot variant, even inside the level == 7 branches. The overlay drawn when Level > 1 adjusts src.Y and Height by ofs, and that logic stays untouched. Only the index that produces src gets a name.

Beyond this file, the reel drawing code needs the same treatment for its background, reel cage, skull info and title. It's probably worth searching the project for any remaining SourceRectangle calls with literal arguments. Each member's value should also be checked against the actual sheet definition rather than trusted from memory.

For testing, the behaviour should be identical, so the most useful check is that each SheetType member casts to the integer it replaces. A small test asserting those values would catch anyone reordering the enum later. Beyond that, I'd render the tower at levels 0, 1, a middle level and 7 for each symbol, and compare the result with the current output. Any wrong mapping would show up as a wrong sprite or a shifted score position.